The mesh-wrapping step misbehaves in two ways. When a vertex's ray fired along its average normal misses the target mesh, the vertex is moved anyway using a meaningless hit result. The five smoothing passes over floating vertices compute averaged positions but never apply them, so smoothing does nothing. Missed vertices should stay where they are, and each smoothing pass should actually take effect.

Right now the projection loop calls m_mesh.RayFireUpDownOnMesh with a reach of 30 times the recorded edge length and ignores the valid output. Even the comment says the result is not checked. So a miss still feeds newPoint into the capped move, and the vertex drifts to whatever that point holds. The simplest correct behaviour is to skip the vertex with continue when valid is false, leaving it in place. Clamping or some fallback point would only invent a position the mesh never gave us. The comment should change to say a missed vertex stays put.

In the smoothing block, each of the five iterations resets newPointVerts, gathers 0.5 times vert.Point plus 0.5 times summedPoint for vertices with at least two floating neighbours, and then throws the result away. I'll assign newPoints[i] to newPointVerts[i].Point after each pass's gathering loop. Doing it after the loop, not inside it, keeps the pass Jacobi-style, so later vertices in the same pass still average their neighbours' old positions. The smoothing comment should be updated to match. I should also check that newPoints is reset alongside newPointVerts so the two indices stay aligned. A test should confirm that a vertex whose ray misses keeps its original point, and that positions change across the smoothing passes.